The report-generation tasks that build Excel sheets with the client logo never release the logo images they load and resize. GDI image handles and memory pile up across report runs. Each header-building path should free its images once the picture is added to the worksheet.

In this file, two header routines load the client logo as `logoCliente`, resize it into `novaImage`, and add it through `worksheet.Drawings.AddPicture`. Then `SetPosition` centres it. The first routine centres on 47 and runs inside a lambda. The second centres on 44. Neither routine disposes either `Image`, so each report leaves two undisposed GDI+ bitmaps behind until finalization. In a long-running report generator that probably shows up as growing memory use or handle exhaustion. I am assuming `AddPicture` copies the image data into the package when it is called. It is worth confirming that it does not keep a reference that it reads later on save.

The fix is to dispose `novaImage` and then `logoCliente` right after `SetPosition`, in both places. `novaImage.Height` is read before that, so the order is fine. A `using` block would also handle exceptions, but explicit calls match the sibling tasks that get the same treatment. I still need to check that no caller reuses `logoCliente` after these methods return. A test should generate a report in each layout and confirm the logo is still embedded at the expected offset.